The control editor breaks in several everyday situations. Building a project leaves the last screen's controls in the editor, and one screen's leftovers can show up twice in another screen's generated code. Rename or Edit with nothing selected misbehaves. A list with a single item loses it. Reloaded tab page names don't match what child controls reference. Preview fails on two ListViews sharing a column name. The generated code fails to compile when a ListView has no size, for key events, and for more than one anchor. The editor and its generated code should just work.

Project generation loops over the screens in listbox1, calls loadfile for each one, and generates code from the shared stctrl, tabmenu and tabmenuItem arrays. Nothing restores those arrays afterwards, so the editor ends up showing the last screen loaded instead of the user's own design. loadfile also never clears the arrays before reading. If a screen has fewer entries than the one before, the stale tail is still there and gets generated again, which is how a control can be declared twice. I will clone the three arrays before the loop and assign them back after it. In loadfile I will blank every slot up to Maxtab, MaxMenu and MaxItem*MaxMenu before parsing. Clearing is the real fix. The restore just keeps the editor's state independent of how the project was built.

The rename and edit handlers index stctrl with cAjout.SelectedIndex without checking it, so -1 throws. An early return when nothing is selected is enough. In the fill routine, list items from field 5 are only added when the split gives more than one piece, so a single item is dropped. The condition should be more than zero. In the load routine, the StreamReader should be closed in a finally block so a parse error doesn't leave the file open. Tab page names collected into cList must go through ReplaceEsp, because preview keys pages by the space-free name and child controls store that form in field 28. Without it, "Page A" in cList never matches "Page_A".

In preview, a tab page's colour index 0 probably means "no colour", so I will only set BackColor when it is above zero. ListView columns are added to Lcolumn with Add, which throws on a duplicate key. Two ListViews that both have a "Name" column are enough to break preview. Assigning through the indexer replaces the entry. That is fine because each header is added to its ListView right away and the dictionary is only scratch.

In code generation, the ListView column width is int.Parse of the size's first part divided by the number of columns. An empty size makes that throw. I will fall back to a width of 20 when field 4 is empty. Header variables are always named columnHeader0, columnHeader1 and so on, so a second ListView redeclares them and the output won't compile. Prefixing the control name fixes that.

For events, every handler is wired with System.EventHandler and the mcl signature. KeyPress needs KeyPressEventHandler with KeyPressEventArgs, and KeyUp and KeyDown need KeyEventHandler with KeyEventArgs. I will build a prefix from the event name and use it for both the delegate and the argument type in the signature. The signature change swaps System.EventArgs inside mcl, which probably holds that text, so I should confirm that. For anchors, the joiner between flags is only " | ". Every flag after the first must be written as AnchorStyles.X, so the joiner becomes " | AnchorStyles.". The first flag's prefix probably comes from earlier code that I should still check.

The tests should cover these cases. Rename and Edit on an empty design must show no message. After a load, cList must hold " ", "Page_A" and "Page_B". After a project build, the editor's code window must not contain the other screen's label. The built code must declare the TabControl exactly once. Preview must cope with two ListViews that share a column, one of them with no size. Generated code containing those ListViews, a control anchored top and right, and a control with an event must still compile and run.